The POS view fills its left scrollable panel with menu buttons, one per data row, or a single placeholder when there are none. The panel is filled through an AddControl call instead of the standard WinForms child-control collection. Buttons should be added the standard way so the panel builds and shows them reliably.

For each data row the current code creates a button. It sets the button's text from the "describe" column, gives it the resized image with left-center image-to-text alignment, passes it to xtraScrollableControlLeft.AddControl, and then wires MyButton_Click. When there is no menu, it creates one button with Tag "No Menu", text "No Name" and Location (5, 5), adds it the same way, and wires MyEmptyButton_Click. AddControl is not the usual WinForms way to parent a control. It is probably not a member the current scrollable control offers, or at least not one I want to depend on. Controls.Add is the standard path and keeps the panel's own layout and scrolling behaviour.

I could write an AddControl helper to keep the call sites unchanged. That would add an indirection for no gain, so I'm calling Controls.Add directly at both sites. Wiring Click after the button is parented still works. Other views probably use AddControl too and need the same look. A test should check that N rows give N buttons in the panel's Controls with the right text. It should also check that zero rows give exactly one "No Name" button at (5, 5), and that clicking each kind of button reaches its handler.